The table-of-contents code in the PDF export has redundant casts when it stores and reads back the InhaltsVerzeichnis position values. Examples are a float cast on a literal 25 and doubled (float)(float) casts. They make the code noisier without changing any result. Clean them up so the code reads clearly and behaviour stays identical.

When the export records where an entry's page number goes, it writes InhaltsVerzeichnisPosX as element.Size.X minus 25, with both operands explicitly cast to float. Since element.Size.X is already cast to float, the literal 25 is promoted anyway, so the second cast adds nothing. On the reading side the values come out of the JObject through (float)(float)innerObj[...]. The first cast does the JToken-to-float conversion and the outer one is a no-op. I'm dropping only the surplus casts: the cast on Size.X and the conversion to JToken stay. So does the (float)25 on InhaltsVerzeichnisSizeY, because that one decides whether the token holds a float or an integer.

The written and read values don't change. Float minus an int literal is the same float arithmetic, and a single explicit JToken conversion gives the same float as the doubled form. The one thing to check is that every doubled cast being removed really does sit on a JToken conversion, which holds for PosX, PosY and SizeY. A test should export a few records and check that the table-of-contents page numbers still land at the same X/Y positions and heights as before.